The settings view models still depend on the old VideoDownloader.Common settings types, and each load step has to fill their fields by hand. The media format category entry should be built directly from the domain model category so the settings dialog works with the new model layer.

This view model imports TORMENEX.VideoDownloader.Common.ApplicationProperties and the old EncodingConverting.Settings namespace. The settings types now live in TORMENEX.Model.Media.DomainModels.SettingsParts, and the load and save commands now read from settingsModule.Settings. The category view model has no way to be made from a MediaFormatCategory, so callers would have to set Value and Description one by one. I'll swap the imports and add a constructor that takes the category. It stores the category as Value, copies its Description, and starts an empty ViewModelCollection for Formats, which the private Formats setter allows because the constructor is inside the class. This matches what I'm doing for UpdatePeriodViewModel, MediaFormatViewModel and DefaultVideoQualityViewModel.

The constructor does not fill Formats. The load command's LoadMediaFormats still has to add the MediaFormatViewModel children, and that needs a look. A test should check that Value and Description match the category passed in, and that Formats starts non-null and empty.